In the location picker of the Android app, radio buttons act erratically after the list is scrolled or refreshed. One tap can fire several selection handlers, some of them still holding locations from earlier bindings. The result is the wrong location being selected or location IDs being added and removed more than once. Separately, deselecting a parent location clears only its first child, and any other children stay selected. A tap should select exactly the location shown, and deselecting a parent should clear all of its children.

Each time a row is bound, the adapter attaches a new anonymous lambda to `locationRadio.Click`. Because the views are recycled, a radio button that has been bound several times ends up carrying a handler for every location it has ever shown. Each of those handlers captures its own `location`, so one tap sets `SelectedLocationID` more than once, updates the selection for stale locations, and calls `NotifyDataSetChanged` repeatedly. A lambda cannot be unsubscribed unless a reference to it is kept, so I keep a per-adapter dictionary from `RadioButton` to the `EventHandler` currently attached to it. On each bind I look up the old handler, remove it, build the new one, store it, and subscribe it. I could instead put a tag on the view and hook the click handler once, or use `SetOnClickListener` on a reused listener object. Those would mean restructuring the selection logic, whereas the dictionary leaves the handler body exactly as it is. The dictionary only ever holds as many entries as there are inflated radio views, so its growth is bounded by recycling.

`DeSelectChildren` currently uses `FirstOrDefault`, so it only touches one child. I'm replacing that with a loop over every location whose `parent_id` matches. I call `ToList` first because the loop body modifies entries and may call back into helpers. Whether the loop body recurses into grandchildren still needs a look.

A test should scroll or rebind rows and then check that a single tap produces exactly one selection update. It should also check that deselecting a parent with several children clears all of them and calls `AddRemoveLocationId` once for each child.